The per-frame overlay update and the touch-sensation code in this HUD class are hard to follow because their locals have meaningless names: flag, flag2, flag3, vector, vector2, creature2, cenpos, and a pattern variable called ow for tentacle plants. The comments have to explain what each one means, and the paired create/remove tests for the touch sensation are difficult to compare by eye. I want these locals to have descriptive names, so the code can be reviewed and kept correct without re-deriving each variable's meaning. Behaviour must stay exactly the same in-game.

Update currently computes a bool named flag: true when there is a player with a realized creature and Main.isParasitizing(player) holds. Every later block relies on it. That includes the sound-visualizer cleanup, the touch-sensation creation test, its negated removal test, and the arrow branch. flag2 carries the host's MovementBasedVision result, which decides whether the full-screen overlay shows in single-player. flag3 caches IsCompletelyBlind for the hologram alpha. vector2 is the host body's screen position, used for both the movement-vision background and the hologram. Separately, creature2 and vector handle the off-screen arrow: who the target is and where the arrow sits after the edge rotation and clamping.

The code itself isn't wrong. The trouble is that nothing in it says what these names mean. The comment above flag already has to spell out its meaning. The removal test for the touch sensation is documented as having to stay the exact negation of the creation test, and that is much easier to check when both read "parasitizing" rather than "flag". So the need is purely readability, and I treat this as a rename with no change to any expression.

I'm choosing names that match the vocabulary the comments already use. flag becomes parasitizing. flag2 becomes movementVision. flag3 becomes blind. vector2 becomes bodyScreenPos, because it is a position relative to the camera, not a world position. For creature2 I pick host rather than reusing creature. The earlier block already declares creature, and the comments consistently speak of the "host", so a distinct name avoids any question of shadowing or sibling-scope confusion. vector becomes arrowPos, since every use feeds arrow or gradient. In the sound-visualizer update, cenpos becomes center. In both touch-sensation methods, the TentaclePlant pattern variable ow becomes plant.

There is a bigger restructuring the code hints at. The repeated player.vars().ctrledreal reads and the duplicated host-type test in the create/remove pair could be pulled into a helper. I'm not doing that here. It would change evaluation order and how often isParasitizing and MovementBasedVision are called per tick, which is no longer a rename. Keeping the scope to identifiers means nothing can move. The hologram ternary and every comparison stay character-for-character the same apart from the names.

Edge cases are about scope, not runtime behaviour. movementVision sits next to the field movementvisionbackground. The names differ, but I'll double-check that I don't accidentally touch the field. plant is introduced in two separate methods, the draw path and the update path. I need to confirm that neither method already has a local or field use named plant that would be shadowed. The same applies to host, center and blind within their enclosing methods. I also need to update the first comment so it says "parasitizing" instead of "flag". I should also look through the remaining comments in the file for any other references to the old names, so the documentation doesn't point at identifiers that no longer exist.

For verification, the first gate is that the project compiles, which catches any missed occurrence or name clash. Beyond that, behaviour must be identical. With a blind host, the hologram should fade toward 0.35 and sound visualizers should appear. A centipede host with movement-based vision should show the overlay in single-player and create a touch sensation. Leaving the host should remove that sensation's sprites. The shortcut arrow should still rotate at the top, right and left edges and clamp at the 30 px margin. A tentacle plant host should still get its red-tinted grab marker.